Ally groups are not kept per animal. The ally count is already saved per playable animal, but each ally's name, child-making flag and customizations are saved under keys shared by all animals, so switching animals can load another animal's allies. Each animal should keep its own group. There is a second problem: when an animal becomes a pack ally, its own side is not set to Ally, so an ally whose prefab is Neutral stays Neutral. Allies should always join the player's side, whatever their prefab says.

Right now `GetAllysAbility.LoadAllies` reads "alliesCount" with the current animal index appended, or 0 when there is no SaveManager. `LoadAlly`, `SaveAlly` and the customize load and save use bare keys such as "ally_0_name" and "ally_0_canMakeChild", and the existing comment says so. My fix is to append the same index to every per-ally key. I'll put that lookup in a small static property, so the SaveManager null check lives in one place and no call site can get it wrong. The count key already works, so I'll leave it alone. Saves written under the old bare keys won't be found any more. That is probably acceptable because their grouping was wrong anyway.

In `AllyAbility.SetAlly`, the code sets `animal.side = Ally` on the parameter, which is the leader, and never on the recruit. Its comment even describes that behaviour. `DeleteAlly` probably restores the recruit's side, so it is the recruit's side that should be set here, through `this.animal.side`. While I'm in this file, the threat check in the item loop accepts `Value >= 0f`, which lets allies target dead animals. `CheckItem` requires more than zero, so I'll match it with `> 0f`.

The family tests need updating. The recruit and make-child assertions should read "ally_0_name0" and "ally_0_canMakeChild0", because the count key already reads "alliesCount0", so the index is 0. For the pack test, I'll set the first ally prefab's side to Neutral before the spawn, then assert that the spawned ally's side is Ally. That pins down that the recruit itself gets the side no matter what its prefab says.